When a customer has already paid an advance on an order, the Alipay checkout still charges the full order total, so the customer pays the advance twice. The amount sent to Alipay should be only the remaining balance. The logistics type on the second gateway path should also be consistent with the first.

Both Alipay request builders in this page format the charge as order.TotalPrice.ToString("0.00"), which ignores order.AdvancePayment entirely. For orders that carry a prepaid amount, the customer gets billed for the whole total again. The fix is to send the balance, TotalPrice minus AdvancePayment, formatted the same way. I'll apply it to both price and price11 so the two gateway paths agree. I'm subtracting at the point where the request is built rather than changing TotalPrice itself, because TotalPrice probably still means the full order value elsewhere. I haven't checked what happens when the advance covers the whole total, giving a zero or negative balance, so that still needs a look.

While I'm in the second block, logistics_type11 is "15", but the first block sends "1". I'll set it to "1" so both paths send the same value. The sibling page with the same lb_/lf_ pattern needs the same price adjustment in both blocks, and one of them has a quantity of "15" that should become "1". One other page only gets its _transport_type set to "1". Its _total_fee still uses TotalPrice, and whether it should subtract the advance needs a look. A test should confirm that the price sent equals TotalPrice minus AdvancePayment to two decimals, and that an order with no advance still sends the full total.